Changing the song offset in the editor shifts the waveform by the full offset each time the timeline position is refreshed, so it drifts further out of line with the song. Snapping to a time while playing also leaves the editor's paused state inconsistent. Both should stay correct.

Right now SetTimelinePos computes deltaPos from the whole songOffsetMs and adds it to the waveform image's current anchoredPosition.x. Because the position accumulates, every call moves the waveform by the entire offset again rather than by what changed, so repeated refreshes keep pushing it. I'll remember the offset that was last applied in a field and move only by the difference, then store the new value. Resetting the anchored position to an absolute value would also work, but the code is built around relative nudges from the current position, so tracking the applied offset is the smaller change. A test should call SetTimelinePos twice with the same songOffsetMs and check that the second call does not move the image.

In SnapToTime, Pause() is called when not paused, but the paused field probably isn't set by Pause itself. EditorTimeScaleUI already sets editor.paused = true right after calling Pause(), so I'll do the same here. That way later paused checks see the right state after a snap.